The track header's volume and panpot controls handle insertion and removal notifications in their observer callbacks. On removal they react to WillRemove, which fires before the item is gone, so the updated state is read too early. Removals should be handled after they take effect, the same way the other track editor observers handle them.

In this header's observer callbacks, three switch statements group VSMNotifyType.DidInsert with VSMNotifyType.WillRemove. The first is the track-level switch, where both cases just break because insert and remove are handled elsewhere. The other two cover the volume and panpot observers, which recompute UI state from the AutomationUI calculator when the track matches volume?.Parent or panpot?.Parent. With WillRemove, that recomputation runs while the item is still in the list, so the control probably reflects the state before the removal. The other observers in the editor now consistently use the Did* family (DidInsert, DidRemove, DidUpdatePos, DidUpdateValue), and AudioHeaderControl already uses DidRemove for the same volume and panpot logic.

I'll swap WillRemove for DidRemove in all three places and leave the DidInsert pairing and the Parent checks as they are. One edge case is that after removal, volume?.Parent may no longer point to the track. AudioHeaderControl relies on the same check, but it is worth confirming. A test should remove a volume or panpot point and assert that the control state reflects the list after the removal.